When a prior authorization gets several new contacts (or additional-days/visit entries) before it is saved, every message sent to the host carries the fields of whichever contact or visit was edited last. The earlier ones are lost and replaced with duplicates. Each added contact and visit should reach the host with its own person, date and counts. Otherwise saved authorization history is wrong. A regression test should cover adding two contacts and saving.

In the save path, the add-pre-auth view model loops over CrudManager.AddedModels and builds one message per stored model. For an AuthorizationContact it maps ContactViewModel into the AddAuthorizationContact, not the item itself. For AdditionalDaysAuthorized it maps VisitViewModel and reads NumberOfDaysAuthorized and NumberOfVisitsAuthorized from VisitViewModel as well. The existing comment already admits this: every message carries the most recently edited editor's fields. The loop already has the right object in hand, so the fix is to map from the item, cast to AuthorizationContact or AdditionalDaysAuthorized. The inpatient/outpatient count choice should then read from that visit. I'll keep the rule that only one count is sent and that NumberOfAuthorizations keeps the mapped value when neither matching count is set. ParentId and PatientId stay as they are. I'm assuming the mapper has configurations from the stored model types to the message types. That still needs a look, since only the view-model mappings were in use here. I'll also rewrite the comment and replace the culture-dependent DateTime.Parse of the minimum date with a constructed date.

The test drives the real screen. It opens an existing authorization through a stub host and adds two contacts, "REVIEWER,ANN" and "REVIEWER,BOB", through OpenAddContactCommand and SaveContactCommand. It then runs DefaultValidatingCommand and asserts that the sent AddAuthorizationContact messages carry both names, in order. A similar visit test would be worth adding later.